The SharePoint icon-mapping test only partly clears the host's icon cache before it runs, and it leaves whatever it downloads behind afterwards. Today it deletes only files whose names look like "cache\something" beside the cache folder, which is how the product's paths land on Mono. Any other cached content survives and can let the test pass without fetching icons from the site. The files it leaves also show up as leftovers in the Cleaner's tests. The test should start with an empty icon cache and leave none of it behind, even when its assertions fail.

Right now the test calls TempFolderHelper.EnsureCacheFolder for the server's host. It then globs the parent directory for files named after the cache folder followed by a backslash and deletes each match. That pattern only catches the odd Mono case where the product's "folder\file" paths become flat files next to the folder. Anything that really sits inside the folder stays put, and so do files written some other way. After LoadItems and MapToIcons run, the icons they fetch remain on disk, so the Cleaner's tests can trip over them later. The cleanup is both incomplete and one-sided: it only happens before the run, never after.

I'd rather not try to enumerate every shape the cached files might take. My plan is to go one level up, using the directory that contains the host cache folder, and delete it recursively both before the body runs and in a finally after it. Deleting the parent sweeps away the real folder and the Mono-style sibling files together, with no need to guess the naming pattern. Putting the body in try/finally makes sure cleanup runs even when an assertion throws. One edge case is that Directory.Delete throws if the directory is missing. EnsureCacheFolder probably creates it, so the first delete should be fine. The finally delete depends on MapToIcons recreating the directory when it caches icons. If it ever doesn't, the finally will throw and mask the real failure, so that needs a look. Deleting the parent also clears any other hosts' caches under it. That seems acceptable for a test, but it is worth keeping in mind.

The assertions stay the same: a.docx gets a DocIconResource and no overlay, and b.docx gets an overlay. Because the cache is now empty at the start, those assertions really show that the icons came from the site.